The DLL load and unload steps, like several other places in the toolkit, wrap single values in redundant parentheses, for example around TargetMessages.LoadDLL and around returned results. This adds noise and trips style checks. It should be tidied so the code reads cleanly, with no change in behaviour anywhere.

In LoadDLL and UnloadDLL, the TargetMessageEventsArg constructor receives TargetMessages.LoadDLL or TargetMessages.UnloadDLL wrapped in an extra pair of parentheses, and each method ends by returning its result in parentheses. Neither grouping has any effect. They are just clutter, and the same pattern appears across the project: attribute arguments like QTMParameter((ParameterIOType.Input)), intResult = (-1), Split(('<')), and an extra-wrapped conditional branch. I'm cleaning up all of these in one pass so the style is consistent, not file by file.

The one thing I have to watch is that every parenthesis I take out really is redundant. Removing grouping inside a ternary or an && condition could change how it parses. Here each pair wraps a single operand or an expression whose precedence is already correct. For example, + binds tighter than ?:, so the file-name ternary means the same thing. Trim calls, argument order, and the debug messages stay exactly as they are. No new test is needed. An existing load/unload run should still pass the same arguments and return the same bool.